Three test classes in DescargaXML.Tests.Core (AlmacenTests, PortalSatTests, ServiciosTests) each carry their own private copy of a fake Hangfire background-job client, and the copies have already drifted. I want a single shared fake used by all of them, so fixes and new behaviour only have to be made once.

Today AlmacenTests nests a private sealed ColaFalsa implementing IBackgroundJobClient. It records each Job in Trabajos, returns the count as the id, and always returns true from ChangeState. PortalSatTests has the same class. ServiciosTests has a richer version with a Falla flag that makes Create throw. Each file pulls in Hangfire, Hangfire.Common and Hangfire.States only for this fake.

I plan to move the richer version, with Falla, into its own internal sealed class in the same namespace. That keeps ServiciosTests' failure cases working. Falla defaults to false, so the tests that used the simpler copies get the same behaviour as before. In AlmacenTests I delete the nested class and the three Hangfire usings. Nothing else in the file seems to need them, but I still need to check that by compiling. The other two test classes get the same cleanup. The existing tests that use the fake should keep passing unchanged, and that is the check that matters.